On the calculator, pressing x² drops any pending operation. Entering 5 + 3 x² = shows 9 instead of 14. Typing a digit right after squaring appends it to the squared value instead of starting a new number. Squaring should behave the way √ does.

The square handler reads the display value, multiplies it by itself and writes it back. It then sets lastOp to Calculator.Operator.None, which throws away the pending addition, so = has nothing to apply. It also leaves clearDisplay untouched. A digit typed afterwards is therefore appended to the result unless the flag was already set. The existing comment describes this behaviour, but it is not what users expect from a unary key. My fix is to stop clearing lastOp and to set clearDisplay = true instead, which matches what the task says √ does. I'll check the square-root handler to confirm that it really keeps lastOp.

I also need to rewrite the comment so it states the new behaviour. In the Calculator_ShowsItsResultsAndErrorTexts theory I'll add two cases. The first is "m_btn5 m_btnAdd m_btn3 m_btnSquare m_btnEquals", which should give 14 and shows that the pending add survives. The second is "m_btn3 m_btnSquare m_btn4", which should display 4 and shows that the next digit starts a new number.